Several scene builders assemble action blocks by hand: each repeats the body, drag, module, holder, shadow and number setup, and wires its own settings popup. The copies already drift from the workspace's own blocks, for example in prefab naming. Blocks with their own Action subclass, such as drive, turn, sound and user sound, should be built exactly as the workspace builds its other blocks. Settings panels and their sliders should also come out with usable sizes. Each slider should be vertical and have a visible handle, so the drive and turn panels look and behave like the real ones.

Today `ActionPrefab` in the workspace scene is private. It always adds the base `Action` component, so any block needing a subclass like `MoveAction` or `SoundAction` cannot use it. That is why the other builders each carry a `Block<TAction, THolder>` that repeats the component list, and each repeats the popup wiring, either inside that `Block` or in a `Settings` helper. `Panel` and `Slider` are private too, yet the drive and turn builders call them unqualified. `Panel` adds a bare RectTransform with no size. `Slider` makes its handle a plain object with no image and no size, and it leaves the slider's axis at its default.

The smallest fix is to let `ActionPrefab` take an optional Action type and add that component instead of `Action`. Null still means the base class, so existing callers keep their behaviour. I'll make `ActionPrefab`, `Settings`, `Panel` and `Slider` public so the other builders can call them, and then delete their copies. A separate generic overload would also work. But a `Type` argument with a `(Action)` cast keeps one code path. The cast is only sound if callers pass Action subclasses: the drive builder's generic constraints make sure of that, while the sound builders pass `SoundAction` and `UserSoundAction` directly. Alongside this, `Panel` will size its panels 600 by 400. `Slider` will size the track 60 by 300, give it an `Image` handle of 60 by 60, and set `RoboSlider.Axis.Vertical`.

The drive builder currently sets the holder's label, icon and forward/backward sprites on top of its block. I still need to check that the shared `Block` path covers this, or else keep that wiring. The drive builder's old prefab names ended in "Block" while the shared helper's do not, so anything that looks prefabs up by name probably needs a look. A test should check three things. Drive, turn, sound and user sound blocks should carry their specific Action subclass and a popup pointing at the shared popup prefab. Each panel should be 600 by 400. Each slider should be vertical, with an image handle of the stated size.